The Game 14 options panel still calls sound and text through short helpers and key holders whose names say nothing: `cbb`, `buw`, `btu`, `mt.xs`, `a.KEY_*` and `enSfxType`. The rest of the game screens are moving to one readable set of calls for playing sound effects, resolving sound names and fetching localized text. This panel should follow the same convention, so that anyone reading or changing it can see what each call does.

What players hear and read must not change. That covers:
- the Big Two close sound,
- the click sound,
- the back-to-lobby confirm title and message,
- the stand up and sit down labels,
- the seat-full tip.

Every sound and string in this panel goes through helpers whose purpose is unclear from their names. `OnCloseClick` and `OnCloseImmediateClick` ask `LocManager.buw` for the name of `enSfxType.BigTwo_Close` and pass it to `SoundManager.cbb`. Three handlers pass `mt.xs` straight to `cbb` as the click: the rule button, back to room, and the stand/sit toggle. Text comes from `LocManager.btu` with keys on a holder called `a`. That covers the confirm box, the seat-full tip and the four stand/sit labels on `mStandOprText` and `mStandOprTextS`. Reading the file, I can't tell which call plays a sound and which fetches text, or what `mt.xs` stands for.

The other screens are being converted to the same vocabulary in the same effort. `UIGame4BackPage` now plays `CommonSound.CLICK` and `CommonSound.CLOSE` through `Play_SE`. It also takes the notice title, the back-confirm text and the stand/sit labels from `GetText(GeneralTextId...)`. The Game 20 screen resolves per-game sound ids through `GetSoundName` and plays the effects with `Play_SE`. So this panel should use the same calls:
- `Play_SE` for effects,
- `GetSoundName` with a Big Two sound id for the close sound,
- `CommonSound.CLICK` for the click,
- `GetText` with `GeneralTextId` for every string.

This keeps the panel uniform with its siblings, instead of adding yet another local alias.

I'm keeping the two-step close sound, which resolves a name through `LocManager` before playing it, rather than switching to `CommonSound.CLOSE`. The Big Two close sound is a game-specific id and may differ from the shared close sound. Changing it would change what the player hears. The click handlers already use one fixed value, so `CommonSound.CLICK` is the natural replacement. I still need to confirm it names the same clip that `mt.xs` held, because I'm only inferring that from how it is used. Likewise, the `GeneralTextId` entries must carry the same keys as `KEY_NOTICE_TITLE`, `KEY_BACKPAGE_BACK_MAKESURE`, `KEY_GAME4_SITDOWN_FAIL_FULL`, `KEY_GAME4_STAND_UP` and `KEY_GAME4_SIT_DOWN` on `a`. Otherwise a label could silently show a missing-key string.

I'm leaving several things alone on purpose:
- the other opaque calls: `mn.bas`, `mn.baw`, `messageBox.ccp`, `tipsPage.ceo` and `LobbyManager.bjy`;
- the tween timings: the 0.3 s close slide to -718 and the delayed 0.4 s show slide to -418;
- the `Debug.LogError` in `OnBackToRoomClick`.

Renaming those is a separate job, and touching them here would mix behaviour risk into what should be a pure vocabulary change. The order inside each handler also stays the same. For example, the rule button still closes the panel before the click plays.

Beyond this file, the shared sound and text types and the `Play_SE`, `GetSoundName` and `GetText` methods must exist with the members I reference. That probably includes a Big Two sound id type with `BigTwo_Close`. Once nothing else uses the old aliases (`cbb`, `buw`, `btu`, `enSfxType`, `mt`, `a`), they can go. I need to search the project before removing any of them.

A test should pin down the outputs. Clicking close, or closing immediately, should request the same Big Two close clip name as before. Rule, back-to-room and stand/sit should each request the click clip. The confirm box should receive the notice title and back-confirm text. The seat-full tip should show the seat-full string. The stand/sit labels on both text fields should match the seated state. Checking each resolved string against the current localization table, in every supported language, would catch a wrong mapping.